Achievements and leaderboard scores parsed from Google Play JSON always report their dates as the Unix epoch (1970-01-01 UTC). This happens even when the payload carries a real "lastReportedDate" or "date" value in milliseconds. Callers that show when an achievement was last updated, or when a score was posted, therefore get meaningless timestamps. The parsed objects should expose the real local time from the payload. Separately, an achievement's image is held internally but cannot be read from outside, so it should be made publicly readable.

When the listener parses an achievement, it reads "lastReportedDate" and calls AddMilliseconds on ach.lastReportedDate, then ToLocalTime. DateTime is an immutable value type, so both calls return new values that are thrown away. The backing field _lastReportedDate keeps its epoch default. The score parsing has the same bug with "date" and score.date. That explains why every parsed date comes out as 1970-01-01.

The fix is to assign the result back. The public properties appear to be get-only, and the backing fields are private to the nested classes, so the outer listener cannot write them. I could add a public setter, but that would let any consumer change these dates. I'd rather make _lastReportedDate and _date internal, which keeps writes within the assembly. Then the parsing code can do `ach._lastReportedDate = ach._lastReportedDate.AddMilliseconds(...).ToLocalTime()` and the matching call for score._date. Starting from the UTC epoch default and converting to local time gives the correct instant. The (double) cast is unchanged; if the JSON layer boxes numbers as something other than double, that cast would throw, which probably needs a look. While in the achievement class, I'll add a read-only image property over the existing _image field so callers can get the texture. Nothing in the lines I'm touching assigns _image, so it likely stays null unless other code fills it.

A test should feed an achievement JSON with a known "lastReportedDate" in milliseconds and check that lastReportedDate equals the epoch plus that many milliseconds, converted to local time. A second test should do the same for a score's "date". Both should also check that a missing key leaves the epoch default.